Test commands driven through Scene.Run can only call methods on registered script components, and only with integer arguments. Tests that need a plain GameObject hidden or shown first, such as turning the main menu off and the quit menu on, must reach into the objects by hand before running commands. Setup like "main SetActive false" should be expressible as an ordinary command string, so such tests read as a short command sequence.

Right now `parts` maps names to `Component`, so only scripts can be targets. The default branch of `Run` looks up the target, finds the method by name and parses every remaining word with `int.Parse`. That rules out two things: calling `SetActive` on a GameObject, which is not a Component, and passing a bool like "false". To widen the target side, I'll make `parts` a `Dictionary<string, object>` and have the GameObject-creating helper register each object under its name. `Get<T>` then casts straight from object, with no double cast. On the argument side, rather than special-casing bools, I'll read the method's parameter types and use `Convert.ChangeType` on each word. Ints keep working, and bools, floats and strings come along for free. One edge to watch: a component and a GameObject might share a name, and the later registration overwrites the earlier one. `GetMethod` by name still fails on overloaded methods, as before. Unlike the old code, extra words are ignored and too few will throw an index error.

Tests that set up menus by hand can collapse into command strings. `NoClosesQuitMenu` becomes `Start` with the commands "main SetActive false", "quitmenu SetActive true", "mainmenu no". It should still assert that main ends up active and quitmenu inactive.